Three list-of-values methods in the data provider leave their database connection open after they finish. Over time this can exhaust the connection pool. Each method should release its connection whether it succeeds or fails. Separately, the quantity-returning method throws and returns null with an error status when the total quantity comes back null. A null quantity should be read as zero, the same way a null count already is.

All three methods get their connection from objODBManager, keyed by stringInfo, but their finally blocks never hand it back. The first two blocks only set the local ds to null, and the third block is empty. The connection therefore stays open on both the success path and the exception path. The fix is to call objODBManager.DisposeConnection(stringInfo) in each finally block, so cleanup runs after the return value has been evaluated and whether or not an exception was caught. I still need to confirm that DisposeConnection tolerates being called when the connection was never opened, for example if an earlier step failed.

In the third method, p_count is parsed with Int32.TryParse, so a null count becomes 0. p_total_qty goes through Convert.ToDecimal, which throws on the empty string, and the catch then turns the whole call into a null return with an error status. Using Decimal.TryParse makes a null quantity come back as 0 while "125.5" still parses to 125.5m. Note that TryParse follows the current culture, as Convert.ToDecimal does. Tests should check that a null p_total_qty gives the DataSet with quantity 0, that a numeric quantity parses correctly, and that the connection is disposed after both a success and an exception.